Uploads through CloudManager build an upload token whose policy segment uses standard Base64. When the policy JSON encodes to '+' or '/', as a scope like "avatar:~me.png" does, the token is malformed for the cloud service. The policy segment should be URL-safe Base64, like the signature, so uploads work for any scope.

Today CloudManager serializes qutil to JSON, UTF-8 encodes it, and turns it into encodedPutPolicy with Convert.ToBase64String. That string is both HMAC-SHA1 signed with the secret key and placed in the token. The signature already ends up URL-safe, and the test checks this with the '+'→'-' and '/'→'_' mapping. The policy segment is not, so any policy whose Base64 contains '+' or '/' goes out in the wrong alphabet. The old comment says these exact bytes are what gets signed, and that part stays true. What changes is the bytes: I have to switch to URL-safe encoding before hashing, because the HMAC must cover exactly the string that goes in the token. Making the policy URL-safe only after signing would break the signature.

I'll route the policy through UrlSafeBase64Encode, the helper the signature path probably already uses. It still needs a look to confirm that it maps the same characters and leaves '=' padding as the signature does. The test should use a scope whose policy encodes to '+' in standard Base64. It should then assert that token[2] has no '+', recompute the HMAC over token[2], and check that the policy decodes back to the right scope and a deadline within range.